After a ship gets the copy-self look, restoring its normal appearance can bring back the copy material instead of the ship's real one. This happens when the effect is applied more than once or after another effect. Ship 300151 also goes through un-stealth handling meant only for ship 170300. Both ships should look right when these effects end.

The helper keeps the ship's original materials in normalMats. An earlier routine fills it lazily from each mesh's sharedMaterial, sized from the first call's mesh count. SetCopySelf also records sharedMaterial into normalMats before it assigns CopySelfMat[0]. If the meshes already carry a swapped material, such as an earlier copy-self, that overwrites the saved originals, so a later restore puts the wrong material back. I am dropping that snapshot from SetCopySelf so it only swaps materials and relies on the originals already saved. I am not guarding it with a null check, because the array is never reset, so it would be skipped anyway whenever it was already filled. The catch is that if nothing has filled normalMats before SetCopySelf runs, there is nothing to restore. I need to check that the caching routine always runs first. I am also updating the comment that says SetCopySelf writes into the array.

Separately, SetUnStealthy sends ship_id 300151 into the same branch as 170300. That branch works with stealthyEffect, which this ship probably should not touch. I am limiting the condition to 170300 so 300151 takes the other path. A test should apply copy-self twice, or after stealth, then restore and check each mesh gets its original sharedMaterial back. It should also check that un-stealthing 300151 no longer enters the 170300 branch.